The plant inventory screen shows stock, but it gives no view of how that stock moves. Users want an analysis over a chosen number of recent days, today included, with these parts. First, the value sitting in the warehouse that was not used in the period. Second, the company's annual turnover, weighted by value. Third, an ABC summary of consumed value, with a chart. Fourth, a chart that counts stocked products by coverage band. This lets planners spot tied-up capital and slow movers without exporting data. The analysis should work within the existing view model, so the view does not talk to domain or business code directly.

Today `InventarioPlantaViewModel` loads and filters plant items, but nothing computes ABC class, rotation or idle stock over a period. I want one private step that asks `InventarioIndustriaService.Analizar` for the window ending today and starting `Dias - 1` days earlier. I clamp `Dias` to at least 1 so the range never inverts. The step fills `_items`, derives the indicators and charts from it, and finishes by calling `Filtrar()` so the visible list reflects the new data. The view file also drops its `dominio` and `negocio` usings. That fits the idea that all of this lives in the view model, but I still need to check that nothing else in the view depended on those namespaces.

For the indicators, the idle value is the sum of `ValorStock` over items marked `SinMovimiento`. Rotation has to be weighted by value, not averaged per product. So I take total consumed value over the sum of `Promedio * CostoUnit` and annualise it by 365 over `Dias`. I show "—" when the denominator is zero or `Dias` is not positive. Averaging per-item ratios would let cheap items dominate, which is why I don't do that. Formatting goes through `InvComun.N0` and `InvComun.Cl` so numbers match the rest of the module.

For ABC, the percentage base excludes items whose `Clase` is '-'. When that total is zero, the summary says there was no valued consumption in the window and does not divide by zero. The bar chart uses fixed red, amber and green for A, B and C. The coverage chart only counts products with `StockHoy > 0`, and it uses five bands: no movement, under 30, 30–90, 90–180, and 180 or more days. It sets `EsMoneda = false` because these are counts. I use pattern matches on `Cobertura` so a missing coverage value falls into no numeric band. I should check how `Analizar` fills `Cobertura` for items without movement, since the first band and a numeric band could both count the same product.

The chart and indicator properties (`KpiInmovilizado`, `KpiRotacion`, `ResumenAbc`, `GraficoAbc`, `GraficoRotacion`) probably need to exist as observable properties and be bound in the view. Whatever triggers loading, and any change to `Dias`, should call this step. Tests should pin down four things. Rotation for a known consumption and average. The "—" case. ABC percentages that ignore '-' items. Band counts that exclude zero-stock products.